The database service has two near-identical private helpers for recovering from a broken collection: one wipes the whole collection, the other wipes a keyed subset. Both then log and report the error. The logging and crash-tracking code is duplicated, so the two copies can drift. Keep the recovery behaviour for both keyed and unkeyed collections, with the shared logging and reporting written once.

Right now DeleteCollectionFromDatabaseAndTrack<T> has two overloads. The one taking only an exception and projectId calls DeleteAll<T>(projectId). The one that also takes a key calls DeleteAll<T>(projectId, key). After that, both build the same "Db Error" text, write it to the console, fill a properties dictionary with the collection type, and call Crashes.TrackError. That shared tail lives in two places, so any change to how we log or report has to be made twice.

I'll fold them into one method with an optional key parameter that defaults to null. When the key is null it calls the unkeyed DeleteAll; otherwise it calls the keyed one. The logging tail then exists once. Existing callers of either overload should still compile unchanged, since both argument shapes map onto the single signature. That is probably true for every call site, but I should check for any that pass a null key on purpose expecting the keyed delete, because that would now route to a full delete. A test should confirm that with no key the whole collection for the project is cleared, with a key only that keyed subset is cleared, and that the error is reported either way.